Events from the second event-log query are never applied. The elements built from the first query therefore carry no end data, and the report shows incomplete records. Each end event should be attached to the element it belongs to, so that start and end details appear together.

Today the block fills `c_list_elDF` from the first query, and `eventLogReader2` apparently goes unused, so end-side event data never reaches a `DFElement`. I want to read every event from `eventLogReader2` and find its owner by time. The owner is the last element in `c_list_elDF` whose `element.StartTime` is at or before the event's `TimeCreated`. This picks the most recent start only if the list is in ascending start order, which I still need to confirm. An event earlier than every start has no owner and is skipped. A missing `TimeCreated` falls back to `DateTime.Now`, which usually binds the event to the latest element.

Matching on an event id or correlation field might be more exact, but the element only exposes a start time, so time is what I can rely on. Parsing mirrors the start path: load `ToXml()`, find the `EventData` node, and pass each child to `DFe.AddEndNode(inode, dt)`. `DFElement` needs that method, and the end-field names should be checked against real Windows names, which are spelled "Degradation" (now fixed elsewhere). A test should pin the choice of owner: an end event goes to the closest earlier start, and an event before every start is dropped.